The chat popup window crashes or misbehaves when some optional services are not available, or when session events arrive off the UI thread. A missing messenger, telephony or presence service can cause null reference failures during contact matching, status updates or teardown. Flashing the window also activates it from a background thread. The window should degrade gracefully without these services and touch the form only on the UI thread.

Several handlers in the popup window assume that services are present. GetMessengerContacts goes straight into unhooking and re-matching without checking that msnService is non-null. The telephony status handler guards on presenceService != null but then calls wiredRedService.GetTelephonyStatusImage. That is the wrong service, so a missing wiredRedService still throws. The teardown path unsubscribes OnPresenceServiceContactStatusChanged from presenceService after checking only session and Initiator. I'll add an early return for a null msnService, make the telephony guard test wiredRedService itself, and add presenceService != null to the teardown condition. I'm not going to work out a fallback for the missing services, because without the service there is nothing to show, and skipping quietly is enough.

FlashChatWindow calls Activate directly on whatever thread raised the session event, which is unsafe for a WinForms control. I'll marshal it through Invoke with a MethodInvoker, and only when IsHandleCreated, since Invoke throws if no handle exists yet. Then the action list call runs as before. Invoke blocks, so the call stays in order, but it is worth checking that no caller holds a lock the UI thread needs. Tests should cover building and tearing down the window with each service missing, a telephony status event with no wiredRedService, and FlashChatWindow raised from a worker thread both before and after the handle exists.